When a material drop onto another material ends without any material actually being assigned, reversing the drag-drop still undoes a step as if a replacement had happened. For example, this occurs when the dragged file no longer exists. Reversal should undo a step only when an assignment was really attempted, so users don't lose unrelated work.

Right now, after AssignMaterialBeingReplaced, the drop handler sets materialIsBeingReplaced to true before it knows which branch will run. The comment says the point is that a reversal reaches UndoSingle even if a later step throws. But the flag is already true when materialBeingDragged is null and the file-path branch skips DropMaterial. That happens when File.Exists fails, and probably on other paths inside that branch too. The reversal then calls UndoSingle for an assignment that never happened, which undoes something else.

I'll clear the flag at that spot instead, and set it to true right before each DropMaterial call. The throw-safety is kept because the flag is set before the call that might throw. A test should cover a drop from a missing file and check that reversal doesn't undo. It should also cover a DropMaterial that throws and check that reversal still runs UndoSingle. The CancelAllRenders call stays before the flag, so the flag is still false if that call throws.